The shared extension class mixes two kinds of shortcuts. Some only forward to the game's basic object and transform helpers. Others forward to the motion, touch and particle helpers (Interaction, myUtils) and need DOTween and System.Action. Because of this, the core file carries DOTween and System dependencies it does not itself use, and it is hard to see which shortcuts belong where. I'd like those forwarding shortcuts kept apart from the core ones, with every existing call still working unchanged.

Separately, pages need a simple check of whether a point on the screen plane lies inside a BoxCollider, ignoring depth.

Right now the static class Extensions in the Extensions namespace holds everything in one file. Some methods are thin shortcuts over WJUtils, GameUtils, AnimationHelper and Spine, such as Show, ResetTransform and PlayShakeAnim. Next to them sit forwarders to Interaction and myUtils. These are InstantiateDump, PlayStopParticles, both SetEnable overloads, MoveIn, MoveOut, MovePanelOut, SetObjectOutScreen, SetPnlOutScreen, PlayBounceAction and the float DelayExec. They are the only reason the file imports System and DG.Tweening, because they return Tweener and Sequence, take Ease and Action, and use Direction.

I want to separate them without touching any caller. Making the class partial and moving those forwarders into a second part of the same class does exactly that. The class name, namespace and method signatures all stay the same, so both the extension-call form and any direct Extensions.X(...) calls keep resolving. Moving them into a new static class with a different name would also keep extension calls working, but it would break direct static calls, and that is a risk I have no reason to take. The new part needs its own System, DG.Tweening, UnityEngine and WelneVan imports. The remaining file can drop System and DG.Tweening. Before removing them, I still need to check that nothing else left in the core file, outside the methods I'm moving, uses Action, Tweener, Ease or other DOTween types. Otherwise it won't compile.

The other need is a depth-free containment test. I'll add ContainsPoint as an extension on BoxCollider. It reads collider.bounds and compares only x and y, using inclusive >= and <= against bounds.min and bounds.max. So a point exactly on an edge counts as inside, and any z value is ignored. That matches the pages' use: touch positions converted to world space usually carry a z that differs from the collider's. Using Bounds.Contains would reject those points.

There are some edge cases to keep in mind. bounds is the world-space axis-aligned box, so for a rotated collider the check is looser than the real shape. That is acceptable for the page layouts, but it is worth a note. For a disabled collider or an inactive object, Unity probably reports empty bounds, so ContainsPoint would almost always return false. Callers that hide and show objects should probably keep that in mind rather than the method silently special-casing it. I'm also not adding a null check; a null collider will throw, like the other shortcuts here.

Tests should pin down several cases for ContainsPoint: a point well inside returns true, a point exactly on min.x or max.y returns true, a point just outside on x or on y returns false, and a point inside on x/y but with a z far outside the box still returns true. Beyond that, the main check is that the project builds. Every moved method must exist exactly once across the two parts, with no duplicate SetEnable overload left behind. Existing callers of MoveIn, DelayExec and the rest must compile without edits.